The module-level pension declarations in modRTI (the scheme type, pay, pay pension fund and pension fund objects) use bare class names. They need to refer unambiguously to the VELRERIX business classes, so the RTI code builds and binds to the intended types alongside the other forms being qualified.

In modRTI, mobjLUPensionSchemeType, mobjPay, mobjPayPensionFund and mobjPensionFund are declared as clsLUPensionSchemeType, clsPay, clsPayPensionFund and clsPensionFund with no namespace. Elsewhere in the project the same classes are being qualified as VELRERIX.clsPay, VELRERIX.clsPensionFund and so on. That suggests the bare names are probably ambiguous, or no longer resolve, once the namespaces are arranged this way. If the bare names stayed, this partial module would be the odd one out and could fail to compile or bind to the wrong type. I am fully qualifying each declaration rather than adding a file-level Imports. An Imports could drag in other conflicting names, and explicit qualification matches what the sibling files are doing.

Only the declared types change. The initial values, the YTD doubles and the AE-fund flags described in the comment stay as they are. Collection types such as clsPays and clsPensionFunds are left unqualified in the other files, so I won't touch them here either. Any New clsPay or casts elsewhere in this module still need a look. A build of the whole solution is the real check, and an RTI run with default AE funds should give the same YTD pension totals as before.